Several properties on the software category table class (Category, Application, Suite) carry no explicit column mapping, unlike other mapped fields. Their database column names and types, including the 255-character limit on Category, are only implied. They should be declared explicitly so schema generation and SQL conversion are consistent.

Right now Category, Application and Suite in this table class have DataMember, Description and, for Category, NotNull and LocalizableColumn. None of them has a Column attribute, so the mapping layer has to infer the column name and type from the property. That inference could differ from the real schema, for example an unbounded string instead of a 255-length NVarChar, or a nullable bool mapped to the wrong type. Other table classes are getting the same treatment, so I'm aligning this one. I will add Column("Category", DbDataType.NVarChar, 255) and Column("Application"/"Suite", DbDataType.Boolean).

I keep the column names equal to the property names and leave the existing attributes alone. A test should check that the reflected table info reports these three columns with the expected types and Category's length of 255. Whether existing databases already match that length still needs a look.